Every JPEG the encoder writes, both full-size pages and thumbnails, always carries a "software used" metadata tag. Some users do not want the encoder to identify itself in the files it produces. They need a JPG setting that decides whether this tag is written, so output can be kept clean of it when they prefer.

Right now each place that builds an output bitmap calls SetPropertyItem with Root.PropertyTagSoftwareUsed with no condition. In this file that happens on bitmap3 before the full-size save and on bitmapTo before the thumbnail save, and elsewhere on a bitmap right after SetResolution. Because nothing checks a setting, the tag is stamped on every image. I want a boolean SoftwareUsed on Root.ApplicationSettings.JpgSettings, next to ResolutionDpi, OriginalSize and ThumbnailSize. Each call site should check it.

I am guarding each call where it is instead of building a shared helper. The calls sit in different methods with different bitmap variables, and a one-line if keeps the rest of the encode path unchanged. The setting itself, its default, and how it is saved and loaded with the other JPG settings still need a look. Defaulting it to true probably keeps current output the same for existing configurations. A test should encode a page and its thumbnail with the flag on and with it off. It should check that the software tag is present or absent to match, and that image size and quality do not change.